Pressing Go To Tournament Controller while a division is still unfinished (its wizard cancelled on the first page) shows the "not ready" message, but the division manager does not stay usable, so the user cannot go on to fix that division. The manager should stay open and live after the message, so Edit Settings can finish the division in place.

Today closeMDIForms closes every MDI child first and then every form in ivMother.OwnedForms. The division manager's Closing probably cancels its own close during the mode shift when a division is not ready. The second loop then probably reaches the same manager again, because it is an MDI child that is also in OwnedForms, and that second close gets through. So the cancel is undone. I want that loop to close only owned forms that are not MDI children. Owned dialogs added with AddOwnedForm are still closed, and MDI children get their single close from the first loop, where a cancel holds. I still need to check whether other MDI children appear in OwnedForms. I will update the doc comment to match.

The test builds a tournament and a division whose wizard is backed out with BackButton, then clicks DoneButton under a DialogScript that records messages. It should check these things. Exactly one message appears, and it starts with "Unable to render your game schedules. The following divisions are not ready:". Builder.divisionManager() is still the same instance. The manager is not disposed. Selecting the division and running Edit Settings through the wizard renames it to "Open" in DivisionList.